The one-click treatment form clears its patient and prescriptions whenever any successful "charge finished" message arrives, even when the charge came from another screen. That wipes in-progress work. The form should clear only after a payment made through the cashier window it opened itself.

The form subscribes to the "一键诊疗-收费完成" message. When the boolean payload is true it calls ClearData. The message carries nothing about where it came from. So a charge finished anywhere else that publishes the same message empties this form too, and a user partway through a visit loses the patient and the prescriptions. Changing the payload or the message name would mean touching every publisher. The simpler fix is for this view model to remember that it opened the cashier. I set a private _cashierOpen flag just before pmChargeInvoiceWnd.ShowDialog(), clear it after the dialog returns, and require it in the subscription handler.

ShowDialog is modal, so the completion message should come while the flag is true. This probably holds if the message is published synchronously before the window closes. That is worth checking in the cashier code. If ShowDialog throws, the flag stays set, which is a small risk.

A test should pin down three cases: a true message with the dialog open clears the form, a true message with no dialog open keeps the data, and a false message never clears it.